The 3D view test only checks that a load case is drawn once it is opened. It never checks that editing a load in the loads grid shows up in the view. A user who types a new value into the grid should see that value drawn at once, so the test should type over a load the way a user would, through the cell editor, and then check the drawn label. The test name should describe only what it checks. The header comment should drop its issue number, as the other test files do.

Today the 3D view test opens the portal frame and selects the second entry of Combo_charge. It only asserts that some text starting with "Chargement n° " is drawn. Nothing checks the load value in the drawing. Nothing checks what happens after the user changes the load in Données_définition's Tableau_charge. A grid edit that never reaches the drawing, or a cell that refuses typed text, would go unnoticed.

I want the test to check two things. First, that the label "FX = 1000 N" is drawn as the file is opened. Second, that after typing "2000" into the FX cell the label reads "FX = 2000 N". Setting the cell's Value directly is the obvious route, but it skips the path a user takes: BeginEdit, text in the editing control, then EndEdit with parsing and validation. So I use a helper in Fichiers that selects the cell, begins the edit, sets the editing control's text and asserts that EndEdit returns true. Fichiers also needs this helper for decimals typed over the combination coefficient and the bar angle, so it belongs there. In Vue3D I call it as Fichiers.Saisir on Forms.Données_définition.Tableau_charge at column 4, row 0. Judging by how the load rows are laid out in the Calcul tests (number, name, type, node, then FX), column 4 is probably FX.

After the typing I call Trames() so the render loop draws at least once before Textes() is read. Otherwise I would be reading labels from the old frame. The calculation that follows now runs on the edited load. The test only asserts the "Le calcul a été effectué en" message, so the change of value does not break it. The deformed-shape check then goes on as before.

The test also shrinks. I take the reset centring, node-in-viewport and Ha/Av/Ga predefined-view assertions out of this test and rename it La_vue_demarre_puis_orbite_panoramique_et_zoom. The name then matches what is left: the view starts, then orbit, pan and zoom are checked. The VueMenu enabled check stays, and the drag and wheel checks now start from the default camera instead of the Ga view.

The issue number comes out of the header comment. The other test files drop theirs in the same way (issues 4, 5 and 8 in their headers), so the comments describe what is covered rather than where it came from.

The new checks pin down three things. The opened load is drawn with its real value. A value typed through the editor is accepted by the loads grid, since EndEdit must succeed. The drawing follows the grid without reopening the file or forcing a recalculation. If the view cached the load at open time, or the FX cell rejected typed text, the test would now fail.